The sign settings code misbehaves in two situations. When no certificates are found for the firm's signers, the stage-cleanup loop still runs against a missing result. When sign-complect items are compared, two items in the same state but with different signers count as equal. Both should be handled correctly.

After collecting signers, the code asks GetCertForSigners for certificates and stores the result in _CertifAll. It then walks _SignStages backwards to drop stages that have no certificate. The lookup can probably return null when nothing is found, and the loop never checks for that, so it would fail on a null reference. I plan to add a null check on _CertifAll to the loop condition. That way the loop is simply skipped and the stages are left untouched. It is a smaller change than wrapping the loop in a separate if block, and it has the same effect.

The second problem is in the equality check on SignComplectItem. For ComliteFromCompl and ApplyForProj it compares only the DRFO. For every other state it compares only the state, so different signers in the same state look identical. Lists that depend on this comparison could then merge or skip real signers. For those other states I will require both the state and the DRFO to match, and I will update the comment to say so.

Tests should cover three cases:
- A null certificate result leaves _SignStages unchanged.
- Two items in the same ordinary state with different DRFO are not equal.
- The two special states still match on DRFO alone.